Several end-of-round behaviours are wrong. After the timer runs out and "try again" shows, driving onto the bay still turns the round into a win, setting it complete and possibly saving progress. In free mode, which is the last level, the Next button still leads past it after parking. Closing the full-screen ad, by its button or by Escape, opens a scene one below the current level's. The non-free car probably needs to take touch gas and the on-screen wheel as the free car does. A lost round must stay lost, and navigation must reach the right scene.

Right now the win check in GameControl only asks whether the car is within proxDegree of the park spot on both X and Z. It never looks at EndGameState. So once the timer has expired and the round has ended as a loss, rolling onto the bay still passes the check and can flip IsComplete. I will add !EndGameState to that condition so that only a round still running can be won. This is better than clearing or resetting state in the time-out path, because the loss then holds no matter what the car does afterwards. The test lets the timer expire, moves the car onto the bay, and checks three things: "try again" is still drawn, IsComplete is false, and the saved key "2d" is still 0.

The Next button is always drawn and only acts when IsComplete is true. Free mode is level 31 and the last level, so a completed free round should not go anywhere. I will add currentLevel < 31 to the click condition. I prefer that to hiding the button, since the existing comment says Next is always drawn and greyed when it does nothing. The test plays through to a win in free mode and clicks Next. It then checks that Engine.level stays at 32 and currentLevel stays at 31. That also confirms the scene index is one more than currentLevel.

That same offset is the cause of the ad-screen bug. FullScrAd loads GameControl.currentLevel both from its close button and from Escape, which lands one scene too low. Both paths need +1. The ad test sets currentLevel to 5 and should now expect scene 6 from both exits. I am also renaming that test so its name describes the fix rather than the old behaviour.

GameControl's Escape handling uses GetKey, which stays true every frame the key is held. Escape there loads scene 1, so a held key probably keeps reloading it. GetKeyDown fires once per press, which is what a back action needs. The touch test becomes a theory over both cars, expecting torque 30 for the free car and 20 for the other. It also checks that the steer angle follows the on-screen wheel. The change in the non-free car's input that this relies on still needs a look. Together the renamed tests pin down each of these behaviours except the switch to GetKeyDown.